The Pick Receipt substitute handling has several faults. Item "15" on form DORBEFEN_311 never gets its key-down handling because an earlier branch already catches it. When the OK press needs to close Pick Receipt, the wrong form is closed and Pick Receipt stays open. When no substitute-used row exists, not-yet-added or edited quantities (TempQuantity) have no effect on the open pick quantity. Any failure during validation still lets the OK press go ahead with unvalidated data. The press should be blocked on errors, the right form should close, and the open quantity should reflect TempQuantity.

In the item event for form type "DORBEFEN_311", the first condition matches "5", "7", "9" and "15" and calls SubstituteEnabler. The second group, which holds "81", "1000001", "1000003", "2" and more, hangs off it as an else-if. The existing comment says so: item "15" lands in the first group, so the key-down check meant for it in the second branch can never run. "15" needs both the enabling and the second group's handling. I will make the second test a separate if and add "15" to its list. Leaving "15" out of the first group would drop SubstituteEnabler for it, so an independent if is the smallest correct change. The other items appear in only one group, so their behaviour does not change. I also need to correct the comment above that block.

In OnItemPressedBefore there is a branch that ends the press early. It builds a PForm with PForm.NewInstance for the FormUID and the current form type, gets a new form in fm_ADD_MODE, and then calls f.Close() under a comment that says it closes Pick Receipt. It actually closes the form it just opened, so Pick Receipt stays on screen while bubbling is set to false. The form to close is iform, the Pick Receipt form the handler already holds, so that call will change to iform.Close(). The new form f is still created in add mode.

The TempQuantity arithmetic cancels itself out. When dt.RecordCount is 0, openPickQuantity is set to sQuantity minus pQuantity plus TempQuantity and then adjusted by GetQuantityWithProcessingOrderQtyAdd. Further down, if TempQuantity is greater than 0, TempQuantity is subtracted. In the no-row case those two steps cancel, which the current comment admits. The intent, judging from the Polish note about subtracting quantities not yet added or edited, is that pending edits reduce the open quantity. I will drop the "+ TempQuantity" from the no-row formula. The later subtraction then applies in both branches the same way. The other branch, where a substitute-used row exists, does not add TempQuantity in the lines I can see, so it is unaffected. I still need to check whether GetQuantityWithProcessingOrderQtyAdd depends on receiving the inflated value. I will rewrite the comments in the no-row block and above the subtraction to match.

The error handling hides failures. The whole handler is wrapped in try with an empty catch. For example, if RequiredItems.Find returns null because no required item matches the substitute code and revision case-insensitively, the first member access on item throws. The exception is then swallowed and the OK press bubbles on as if validation had passed. I will make the catch call SetBubbleEvent(false) so any failure cancels the press, and update the summary and the inline comment about a null item.

One edge case is that an exception thrown after the early-close branch has already set bubbling false just sets it false again, which is harmless. Another is that a negative TempQuantity still does nothing because of the greater-than-zero guard. That guard stays as it is. The catch still shows the user nothing. A message would be a separate change.

Tests should cover four things. Item "15" on DORBEFEN_311 should reach both SubstituteEnabler and the second group's handling. With no substitute-used row and a positive TempQuantity, the open quantity should be sQuantity minus pQuantity, adjusted by the processing order quantity, then reduced by TempQuantity. An unmatched substitute code or revision should leave bubbling false. The early-exit path should close the Pick Receipt form rather than the newly opened one.